The comment on the test harness class that drives the game does not say that the game's private state, such as the board and the clock, is read by reflection. The helper that finds an open modal box by caption is also public when only the harness needs it. The harness should document how it reaches that state and should expose nothing it does not need to.

The Player class runs the game from its Main on a thread of its own and steps it from a WinForms timer that ticks inside the game's message boxes and Application.Run. Its header comment says only that. The harness also reads b4p's private state, the board and the clock, by reflection, and the comment does not mention it. Anyone reading the tests will wonder how they see that state and will be surprised by the reflection. I add one clause to the comment rather than a separate note, so the whole approach sits in one place.

Box scans Application.OpenForms for a modal form with a matching caption. It is public static, but it is probably used only inside Player. I make it private so the test surface stays small. Because it becomes private, any caller outside Player would break, so I still need to check the test classes for direct calls to Player.Box. Behaviour does not change, so no new test is needed.